The report-preview path in AnalysisForm is inconsistent. The chart-image save and the calibration report preview in this file rely on names that no longer line up with the rest of the partial class. Other parts already preview through one shared report form and save chart images to the output folder. This part should behave the same way, so the preview opens the same dialog everywhere and a fresh one each time.

In this part of AnalysisForm, the chart image is saved with GeneralHelpers.SaveChartImage(Me.Chart1, GetChartImagePath()). The preview case shows My.Forms.ReportPreviewForm centered, then sets that default instance to Nothing so the next preview gets a new form. One other partial file of AnalysisForm passes GetOutputFolder() to SaveChartImage. They also show, then drop, a single ReportForm through My.Forms or AppContext, where they used to use assorted older form names. This file still points at the old names, so it drifts from the rest of the class and probably fails to build once those names are gone.

I'll switch the save call to GetOutputFolder() and use My.Forms.ReportForm for the StartPosition, ShowDialog and reset-to-Nothing steps. The disposal pattern and CenterScreen stay unchanged. I also drop the DragonSimdisFileLib, DragonSimdisProcLib and DragonSimdis imports, on the assumption that nothing left here needs them. That needs a compile check. A test should confirm that two previews in a row open two separate ReportForm instances, and that the chart image lands in the output folder. Whether SaveChartImage expects a folder or a full file path still needs a look.